Several of the safe-read helpers on data records fail on columns whose native type does not match the accessor they use. A boolean read from a bit column, a GUID read from a uniqueidentifier column, or a decimal read from an int, smallint or tinyint column can throw a cast error instead of returning the value. These helpers should work for both native and text-typed columns.

Each of these helpers assumes a particular storage type. The boolean helper calls GetString before Convert.ToBoolean, so a real bit column probably fails with an invalid cast. SafeGetGuid goes through SafeGetString, which probably reads with GetString, so a uniqueidentifier column likely breaks the same way. The decimal helper's integer branch covers "int", "bigint", "smallint" and "tinyint" but always calls GetInt64. Providers such as SqlDataReader do not widen, so GetInt64 on a 32-bit, 16-bit or byte column throws. Adding a typed getter for each data type name would work, but it repeats the dispatch and is easy to get wrong. Reading with GetValue and letting Convert or ToString do the conversion handles every case through one path.

Convert.ToDecimal on a boxed Int32, Int16, Byte or Int64 gives the right value. Convert.ToBoolean passes a boxed bool through and still parses "True" and "False" strings. It also now accepts numeric values, where non-zero means true. For GUIDs, a boxed Guid's ToString is in the standard format, so Guid.Parse round-trips it. Text columns behave as before, and malformed text still throws, as the comment says. The DBNull checks stay in place. Tests should cover a bit column and a "true" string, a uniqueidentifier column and a GUID string, each integer width, and null columns.